The what-if simulator gives wrong numbers and wrong rows in several places. A share position comes back as one group's quantity, not the total. The lending ratio is sometimes the SYSTEM default when the customer has their own ratio. The simulated pledge list includes unrelated rows the entity inserted. The INS collateral filter misses records coded 'IN'. Saving a simulated deal can end up on the wrong database connection after the FD account lookup. Each of these should give correct results, because users base what-if lending decisions on them.

The quantity lookup builds a grouped select: signed sums over pledge-in, pledge-out and release rows, grouped by several CEHDH columns that end with CEHDF_Pledgedin_Qty. The query goes through ExecuteStringScalar, which probably reads the first column of the first row. When the grouping gives more than one row, only one group's figure reaches Qty. When it gives no rows, the "0.0" default applies. I will wrap the existing query as a derived table T and select isnull(sum(T.Qty),0). That adds up every group and returns 0 for an empty set, so the catch-block fallback and the conversion both see a clean number. A test should cover a share whose rows fall into two groups and check that the result is their combined total.

The lending ratio query is a UNION of the customer's INDIVIDUAL ratio and the SYSTEM DEFAULT ratio, again read as a scalar. The old comment explains that equal ratios collapse to one row, but when they differ nothing fixes which row comes first, so the default can win. I will add a constant priority column, 1 for the individual branch and 2 for the default, and close the statement with order by pri. The column is in both select lists, so ordering the union by it is valid. Because the rows now differ in pri, equal ratios no longer collapse to one row. That does not matter: both rows carry the same value and either one answers correctly. The first column is still initial, so the scalar read is unaffected. Tests should check that a customer with their own ratio gets it, and that a customer without one gets the default.

The simulated pledge query has a precedence bug. The subquery's closing parenthesis sits before "or Inserted_By = @Entity_ID", so the outer WHERE becomes a large AND chain OR'd with Inserted_By. Any row the entity inserted comes back, whatever its description, stock code or active flag. The intent is for the entity check to apply to the PLEDGEOUT-SHR row, matching on either updated_by or Inserted_By. I will move the condition inside the subquery as a bracketed OR. A test should check that an active PLEDGEIN-SHR row for another stock, inserted by the same entity, is no longer returned.

For the INS collateral type, the filter checks only collateral_code='INS'. Some records are probably stored under 'IN', so I will match both codes with an IN list. I still need to confirm against the data that 'IN' means the same collateral type and is not some other type.

In the insert path, Get_FDAccNo runs between the simulation id lookup and the exchange rate lookup. It probably reassigns I_dbConn, perhaps by opening its own connection, which would leave the rest of the insert on a different connection from the one the caller set up. The narrow fix is to save I_dbConn in a local before the call and restore it afterwards, without reworking how that helper manages connections. I still need to read Get_FDAccNo and the other helpers called here, such as Get_ExchangeRate and Get_collateralID, to confirm which of them actually replaces the field and whether they need the same guard.

None of this changes method signatures, so callers need no updates. A test for the connection fix should check that the connection in use after the FD account lookup is the same one that was in use before the call.